Ask calls that go through an actor's batch handlers never complete. Messages processed as a batch get neither their success callback nor their error callback, and messages still queued when the actor is disposed are dropped silently. Callers then wait until their timeout ends, or forever if they set none. Every queued message should end in exactly one outcome: success, the handler's error, or a disposal error.

In the batch path, the list of payloads is passed to `registration.Function` and the task is awaited, but nothing is done with each `ActorMessage` afterwards. On success no `Callback` runs. On failure the exception goes up to the outer catch, which records batch-failed metrics and calls `this.OnException` with only the first message. Per-message `OnException` callbacks are never invoked. Dispose has the same gap: it drains `_messageChannel` with `TryRead` and throws the messages away, and the existing comments even note that drained Ask calls get no callback. I plan to wrap the handler invocation in the batch method itself. On an exception I invoke every message's `OnException` and rethrow, so the outer metrics and the actor-level `OnException` keep working as they do now. On success I invoke each `Callback` with null, since a batch handler has no per-message result. The catch should cover the synchronous call to `Function` as well as the await, so an exception thrown before a task is returned also reaches the callers.

For dispose, I fail each drained message with an `ObjectDisposedException` named after the actor type. I also update both stale comments. Tests should check three things. Every Ask in a successful batch completes. Every Ask in a failing batch gets the handler's exception, and the actor-level hook still fires once. Asks still queued at dispose fail with `ObjectDisposedException` and do not hang.